Flex ducts and pipes imported from a fabrication drawing land in the wrong place. Their spline control points stay in the drawing's file units while every other coordinate is converted to feet. Imported flex runs should follow the drawing's spline exactly, matching the connectors and the other imported parts.

Today GetFlexPoints reads each control point through GetXmlPointData and adds it to the list unchanged, and its summary says it scales nothing. Everything else on import is multiplied by ImportCmd.DrawingFeetFactor. So in a millimetre drawing the flex curve's points are a few hundred times too large, far from its connectors. The export side also wrote control points in raw feet, ignoring conversionFactor and the shared-coordinate transform. I'll change the export to scale and place the points like the connectors, and scale each point on import with the same DrawingFeetFactor, rather than converting later in the caller. That keeps the one unit rule in one place. The rule about fewer than three points stays as it is, so the stub-built curve remains the fallback.

The ExportMEP round-trip test should map Flex Duct_Round and assert the imported FlexDuct's points in millimetres. It should also stop expecting that item in the "not imported" log.